Restoring from an exported backup that has no Images folder leaves the app with no Images directory in its storage. Later image work then probably fails. A restore should always leave a usable, empty-or-filled Images directory. Exporting before any images exist should also keep working.

In the restore path, the code deletes Constants.DBFileName and the Constants.ImagesDir directory from `i`, which is probably the isolated store. It recreates ImagesDir only inside the branch where `a` (probably the export location) has that directory. So if a backup came from a state with no images, the restore leaves the store without an Images directory. Any code that assumes the directory exists will then hit a missing path. The fix is to create the directory right after deleting it, whatever `a` holds. The copy loop stays under the existing check. I could instead make each image writer create the directory on demand. But that touches more places, and restore is the single point that wipes the directory.

The existing test only exports after it has created Images in the store. I want it to export first, while no Images directory exists, and assert that the data file lands in Documents/ArtHistoryFlashcards. It should then create the image, export again and check that Images/p.png is there. That pins down the no-images export case. It also gives later steps a backup to restore, though whether they restore the image-less one still needs a look.